The end-to-end test in which two programs play a full Bura game through the server only proves that the game reaches its result screen. It never checks that the table actually shows what the game model holds: who sits in each seat, the cards in each hand and pile, the round score, and a running clock for the player to move. It also never checks that money changes hands correctly when the game ends. The test should confirm that the board matches the model after the deal and after a trick. It should also confirm that the final balances of both players move by the stake in opposite directions, so that a display or settlement regression fails the test.

Today TwoProgramsPlayAGameThroughTheServerToItsEnd starts a game and checks that the dealt hand the other program reports matches place 1's hand in the model. It then waits for "trick" and drives play until GameRevolver.instance.result is active. It captures the host's balance into a local `balance` that nothing ever reads, so the stake is not checked at all. Nothing compares the on-screen seats with the LGMBura model. The wait for the end also accepts any active result object, which may light up before the "play again" control is ready.

I want a single predicate that walks GameRevolver.instance.r_places and compares each seat with its LGMBuraPlace. The PlayerAvatar userName must equal the user's nick. The CardController ids under seat.player must match m_hand, and those under seat.cardTrick must match m_trick. The aScore text must equal m_scoreRound. If the place's isTurn() is true, the turn timer must not read "0". I compare card ids as sorted arrays, with one helper over a Transform and one over an LGMCardCollection, so that layout order on screen doesn't matter. Because the UI updates asynchronously, I poll this check through Host.Run rather than asserting it once. I check it after the deal, and again once some trick pile is non-empty and it is our turn, since that is a stable moment to inspect. I also assert that seat 1's name starts with "Guest", which pins that the other program's identity reaches our table.

For the end of the game I wait on result.bAgain being active instead of the result object itself. I read the other player's balance from its "balance " line. Every new user starts at the same balance, which I name as a constant Start of 100000 rather than capturing it as today's dead local does. I first poll until the host's balance differs from Start, because settlement may arrive after the end screen. Then I assert that the change is exactly 1000 in absolute value and that the two balances sum to twice Start, so that nothing is created or lost.

The edge cases are a draw and an unset turn. A draw would leave the balances unchanged and hang the poll. I'm assuming the stake always settles one way, and that is worth a look. The Text component requires a using directive for UnityEngine.UI.